When several selected rows are moved up or down together, they do not keep their places relative to each other, so a block can come apart or get reordered. Moving a multi-row selection should move the whole block as one, in list order, in either direction.

Right now the upward move sorts the array of selected ids, `un`, with a plain `Array.Sort`, which orders them by id value. Id order need not match where the rows sit in the list, so rows get moved in an arbitrary order. A higher row can then be swapped into a spot that a later row in the block still needs, and the block breaks up. The downward move does not sort `un` at all, so it depends on whatever order the ids happen to arrive in.

The fix is to sort by list position. For up, I sort ascending by `rows.IndexOf(rows.Find(id))` so the topmost row moves first. For down, I sort descending, bottom first, as the mirror of up. Sorting ids by value can't work because ids don't track position. `first` and `last` are still tracked in the loops as before. `Find` can return nothing for a stale id, and I still need to check how `IndexOf` handles that. A test should move a block of rows whose ids are out of list order, both up and down, and check that the block stays together in its original order.